The helper that reads a stored answer for a node in the text job tests builds its SQL by splicing the node ID into a WHERE clause. Tests should fetch the answer without a node-specific query string. The recursive control walker should also sit with the other private helpers near the top of the test class, not between test methods.

StoredAnswer now concatenates the node ID into the query text, runs it through m_Plan.DatabaseInst.ExecuteReader, and reads Rows(0)(0) from the result. That gives a different SQL string for each node. It also depends on the first column of the first row being the answer, with nothing in the code checking that. I would rather keep one fixed query that reads NodeID and Answer from UserText and then filter the returned table in memory with DataTable.Select("NodeID = " & nodeID). Reading the value as ("Answer") names the column instead of relying on its position. The behaviour stays close to what it is now: if no row matches, indexing (0) still throws, so a missing answer still fails loudly. UserText is probably small in these tests, so loading the whole table should cost little.

The second part is housekeeping. The Descendants iterator currently sits between two Fact tests. I am moving it up next to StoredAnswer with its body unchanged, so the private helpers are grouped together and the tests read as one block. Existing assertions on StoredAnswer should keep passing without edits.